Several player behaviours misfire. A takedown attempt on an alerted target, or with no target, does not start, yet it still hides the on-screen buttons and leaves them hidden. Picking up a health box restores health but leaves the life bar showing the old level. Attacking a dog records a different object as the hit target than the one the player turns to face. Each should match what the player sees.

In Stealth_Attack, when Stealth_Chk is false, the code finds every object tagged "Buttons", caches them in Cam_Btns and deactivates them before checking whether Stealth_Aim is non-null and not alerted. If that check fails, no takedown starts, so StopStealth_Attack probably never runs to reactivate them, and the buttons stay off. The inactive buttons can then no longer be found by tag. I could restore the buttons in an else branch, but hiding them only inside the branch that actually begins the takedown is simpler and keeps the hide/restore pairing with StopStealth_Attack. The test should give a guard Alert_Chk = true, call Stealth_Attack, and assert that all three "Buttons" objects are still found by tag. It should then clear the flag and check that a normal takedown still sets Stealth_Chk.

Two smaller fixes belong in the same place. The "HealthBox(Clone)" pickup sets HealthValue to 100 but never touches LifeBar, so the bar stays partly empty. I'll set LifeBar.fillAmount to 1 alongside it, since a full box means a full bar. In the dog attack branch, the player calls LookAt on Aim but then stores E in Aim_toHit. What E holds at that point is unclear, but it is probably not the aimed enemy, so hits can land on the wrong object. Assigning Aim keeps the hit target consistent with the facing direction.